The boss arena is built differently from the other levels. It sets up its camera by hand and reaches the player builder through reflection, as a stopgap. It also has no pause menu, none of the usual tools and no music. On top of that, there is no way to ask for the boss's current state on demand. The log only reports it when something changes, and it never gives the tail's cell. The arena should be built like the other levels. A printed status line should show where the boss is, including its tail, and print nothing outside the boss level.

Right now the boss scene builder makes "Main Camera" itself. It adds a Camera, a MatrixBlender and a CameraController set to focus the "Player" tag with a fixed offset. It then looks up the nested LevelParts type and invokes its non-public static BuildPlayer by reflection. The comment marks this as a stopgap until the level code offers the camera and cube as calls. The stopgap means the boss camera can drift from the one the other levels get, and a rename of BuildPlayer would only fail at run time.

I want plain calls instead: LevelParts.BuildCamera at the same position (8, 7, 2), and LevelParts.BuildPlayer. The camera object is still needed because BuildBoss takes its transform, so BuildCamera has to return the GameObject. I still need to check that both methods exist with those signatures and that BuildCamera sets up the same focus and offset the stopgap did. While I'm making the arena match the other levels, I'll also add a PauseMenu root and call Tools() and BoxMusic() just before Done(). I'm assuming those are the shared helpers the other levels use, which I should confirm.

For the status, BossWatch currently decides everything inside LateUpdate, and its Report helper only logs when a change key differs from the last one. That keeps the log quiet, but there is nothing to call when someone wants the current picture. I'll pull the line into a public Status() on BossWatch. Status returns "boss: gone" when the boss object is inactive. Otherwise it returns state, an "(AI off)" marker, head cell, heading, and now the tail cell, then segments and speed. Alongside it goes a static BossStatus() on Scenes that Program.Print can call. BossWatch records itself in a static field from Awake, so BossStatus returns null when there is no watcher. Because Unity's equality treats destroyed components as null, leaving the boss level should also make it null without any explicit clearing.

The logging then reuses Status(). The change key folds in activeSelf, state, EnableAI, heading, segment count and speed, but not the head or tail cell. The head moves every step, so including it would log every step. Putting activeSelf in the key means "gone" is logged once, like any other change, and the early-return branch can go away. One consequence is that LateUpdate now reads the head part and the player's motor even after the boss is deactivated. The cutscene input reporting keeps working then, but I need to make sure Boss.Head and its SnakeBossPart are still reachable once the boss object is inactive. The heading shown by Status is the one cached on the last LateUpdate, which is fine for an on-demand print.

With Status doing the formatting, the Report helper has no remaining purpose, so I'll remove it and do the comparison inline. I'll also rewrite the class comment so it describes both uses, the on-demand line and the change log.

A test should build the boss level and check a few things. There should be exactly one camera tagged MainCamera, following the player, plus a pause menu and a LevelStart. BossStatus should return a line containing head and tail cells. Other levels should get null from BossStatus. Letting the boss move should produce a log line only when heading, state, segments or speed change, not on every cell step. Deactivating the boss should give a single "boss: gone" line.